The options dialog code that fills and reads the NumericUpDown controls is cluttered with explicit (decimal) casts on values that are plain integers and already convert to decimal without one. The same noise shows up in the comparison that decides whether the connection-error minutes changed. A stray double semicolon also sits in a config-loading line elsewhere in the controller. None of this changes behaviour, but it makes the code harder to read and suggests a conversion risk that isn't there. I want these spots tidied so the real conversions stand out, with identical runtime behaviour.

The dialog's load path copies settings from m_onsiteConfig.ServiceConf into spin controls, and every copy goes through a (decimal) cast. That covers ConnectionErrorMinutes into m_spinError, DeleteStatusAfterDays and DeleteLogsAfterDays into their spinners, and MaxUnexpectedSendErrors into m_spinRecoverMaxErrors. The watch-interval spinner's Minimum and Maximum are set from MIN_MINUTES/MAX_MINUTES or MIN_SECONDS/MAX_SECONDS, also cast. On save, the check for whether ConnectionErrorMinutes changed casts it to decimal before comparing with m_spinError.Value. The write-back already narrows with (int)m_spinError.Value, which tells me ConnectionErrorMinutes is an int.

C# converts every integral type to decimal implicitly and without loss, so these casts add nothing. The compiler inserts the same conversion either way. The equality comparison is no different: int against decimal promotes the int, so the result is the same. Dropping the casts leaves only the conversions that actually narrow or change representation, and those are the ones a reader needs to notice.

The casts I keep are just as important as the ones I drop. m_spinWatch.Value is set from ts.TotalMinutes and ts.TotalSeconds, which are doubles, and double to decimal is explicit-only, so those (decimal) casts must stay. The (int) casts on the way back out of spin values also stay, because decimal to int is explicit and can truncate. I am not touching those, and the comment explaining why Minimum and Maximum are set before Value still holds, because the ordering doesn't change.

The risk is a wrong guess about types. If any of the removed casts sits on a float or double property or constant, the code will no longer compile. It would not silently change behaviour, so the compiler is the safety net. I still want to check the declarations of MIN_MINUTES, MAX_MINUTES, MIN_SECONDS, MAX_SECONDS, DeleteStatusAfterDays, DeleteLogsAfterDays and MaxUnexpectedSendErrors to confirm they are integral. A long or other integral type is fine too, since all of those widen to decimal implicitly. The existing save path probably narrows the others with (int) much as it does ConnectionErrorMinutes, which supports the guess, but that code still needs a look.

Alongside this I'm removing the doubled semicolon after the LoadConfig(m_sCfgPath, out arrPtW) call in the printer-adding code. It is an empty statement and harmless, but it's the same kind of noise, so it belongs in the same cleanup. Nothing else has to change: no signatures, settings or designer properties are affected. I'm not converting the remaining explicit casts or reworking how the seconds/minutes choice is made, because that would go beyond a behaviour-neutral tidy-up.

Testing is mostly a clean build plus a round trip through the dialog. Open it with known config values, then confirm each spinner shows the stored number and that the watch spinner's range matches the chosen unit. Press OK without edits and confirm ConnectionErrorMinutes is not rewritten. Change m_spinError and confirm the new value persists. Values at the spinner bounds should load without ArgumentOutOfRangeException, just as they did before. Adding a local printer to watch should behave as before, including the duplicate check.